For measure types 34 and 70, the validation title for the A2 measure reads as a door height when it should name the door width. Because of this, the width field and the height field show the same label, which confuses users entering door dimensions.

Right now, inside the branch for the long list of types, the ternary on `type is (34 or 70)` sets `_titleValidatorA2` to `Localizer.System["Label_HeightDoor"]`. It then sets `_titleValidatorH2` to that same key. So for door types both validators carry the height label. For every other type in the list the code uses the `Label_WidthFixed` / `Label_HeightFixed` pair, which clearly means A2 is a width. The door case does not follow that pattern. It should follow the same width/height pattern, so A2 needs `Label_WidthDoor`.

The fix is a one-key swap in the A2 ternary. The H2 line and the non-door branch stay as they are. I still need to check that `Label_WidthDoor` exists in the system localization resources for every culture. If it is missing, the localizer probably falls back to showing the key name. A test should render types 34 and 70 and confirm the A2 title differs from the H2 title and uses the door-width text. It should also check that another listed type, such as 9, still gets the fixed width label.